Across this helper code, many `for` loops first copy their upper bound into a separate local named `loopto` and then compare against that copy. The extra variable adds noise and makes every loop harder to read than it needs to be. Clean these loops up so each one states its bound directly in the loop header. Behaviour must stay exactly the same: the same elements get visited, the same arrays get filled, and the same results come back from every affected routine. Nothing new is added.

Right now every counted loop in these routines declares `int loopto = ...` just before the `for` and tests `I <= loopto`. The bound is always something already in hand: `n - 1` when filling `rA`, `Ubound` when reversing `a` into `y`, `L - 1` when scanning the characters of `s`, `LineNumber` when reading lines from the `StreamReader`, and `UBound` in the int, long, float and double converters over `line`. The temporary adds no information. It is left over from a style where the end value is fixed once, and here it is just clutter.

I'm putting each bound straight into the condition: `I <= n - 1`, `I <= Ubound`, `i <= L - 1`, `i <= LineNumber`, `i <= UBound`. What matters is whether that changes behaviour, because now the bound is evaluated on every pass instead of once. In each case the value it depends on is a parameter or a local that the loop body does not write. The body only assigns array elements (`rA[I]`, `y[Ubound - I]`, `line[i]`, `intline[i]` and the like) or reads `s[i]`, so the bound stays fixed for the whole loop. `L` comes from `s.Length` and is only read. I keep the comparison as `<=` with the `- 1` rather than rewriting it as `< n` or `< L`. The two forms are equal for ints, but keeping the existing form makes the edit plainly mechanical and easy to review.

The edge cases stay as they are. When `n` or `L` is 0, `n - 1` or `L - 1` is -1, so the loop body never runs, same as before. The converters still start at index 1 and still leave index 0 at its default. Whether that is intended is a separate question, and I'm not touching it here. Any exceptions from `Conversions.ToInteger` and its siblings, or from reading past the end of the file, happen at the same points as before. The only removed `loopto` declarations are the ones that sit just ahead of their own loop, so nothing else in the file should still use those names. The compiler will confirm that.

For tests, I'd pin down output equality for each routine. The fill routine should give `n` copies of the character's code. The reversal should be correct for arrays of length 0, 1 and greater than 1. The alphanumeric check should handle an empty string. Each numeric reader should produce the same values for a small file, with index 0 left at its default.